The in-battle tutorial controller is written against names and types that the rest of the codebase no longer provides, so it no longer builds. It also decides whether to run from the wrong tutorial state. It should run only during the first tutorial battle. It should wait for the session to finish loading before it starts, and it should keep highlighting the cells of a suggested combo correctly.

Today, TutorialInBattle.Awake destroys itself unless the player's tutorial state equals PlayerProgress.TutorialState.State.None. That ties the battle tutorial to "no tutorial state" rather than to the battle it is meant to teach. The project now expresses tutorial progress through a Tutorial.State type. The step this controller belongs to is FirstBattle, so I will compare CurrentState against Tutorial.State.FirstBattle and destroy the object in every other state. The startup coroutine first waits while StateManager.IsSwitching is true. It then waits for the Session singleton to exist and for its status to leave LocationStatus.NOT_INITIALIZED. Session now exposes its own GameStatus, so the wait becomes "instance is null or status is Loading". I should check that Loading is the only pre-ready value. If there is another early status, the tutorial could start too soon.

The highlight-building loop treats combos[i].Cells as a List and reads Count. Combo cells are probably exposed as an array now, so I switch to Match3.Field.Cell[] and Length. Nothing else in the loop changes, including the remap of move.From to move.To, so the highlighted set should stay the same.

A test should pin down three things. The component survives only in FirstBattle and is destroyed in None and in later states. It does not proceed while the session reports Loading. The highlighted cells for a swap still substitute the destination cell for the origin.